The Windows app has no way to store the workflow bound to a device's scan button under the button-registration location that the Mac app uses. We need each button's workflow saved by its UUID under the device manager's folder, so that push-scan and button-registration pages can persist it.

Today this service saves workflows only through SaveWorkflowData, which calls settingStoreService.SaveWorkflow keyed by workflow.Uuid. That puts them in the general workflow store. There is no entry point that writes a scan button's workflow where the push scan and button-registration pages expect it, which is a ButtonRegistration folder under DeviceMgrPath. I am adding GetButtonRegistrationDataDirectory to IDataStoreService and to the WPF DataStoreService, and it creates the folder if it does not exist. SaveExportWorkflow already accepts a target directory, a UUID and a workflow, so I can reuse it instead of writing new serialization.

The new public static SaveButtonRegistration resolves IDataStoreService through Mvx.Resolve, because the existing statics only receive ISettingStoreService. SaveExportWorkflow returns a nullable bool, and the method reads .Value on it. If that result can be null, this throws, so SaveExportWorkflow's failure path still needs a look. Any other implementations of IDataStoreService will have to implement the new method. A test should check that the saved file ends up under DeviceMgrPath/ButtonRegistration, named by the workflow's UUID, and that the method returns true.